When a monster hurts the local hero, the hit never reaches the level's fight report. Today a test has to add the entry by hand to make the report complete. The hero's damage taken from monsters should be recorded automatically, so level statistics show who hurt the hero, with what skill, and for how much.

Right now the hit-handling path in Actor fills out the hit info (direction, crit flag) and then goes to the death check. Nothing in that path tells LevelStatistics about the hurt. That is why the level test calls AddReportHurtInfo itself with a made-up attacker ID. The natural place to record the hurt is right after the hit info is built, before _Die can run. That way a killing blow still counts. I'll guard it so only the client's local player records hurts (not bServer, m_ePlayerType Local). The attacker has to cast to Monster, and LevelStatistics.Instance() must not be null. Otherwise hits on remote players, or on the server side, would probably be recorded twice or wrongly.

The report fills in the monster's ID, its MonsterCfg ID, the defender, the damage and the crit flag. Skill can be null, so the skill ID falls back to 0 and isNormalSkill to false. The test should drop its manual AddReportHurtInfo call and call hero.BeAttacked(goblin, 30) instead. It should then check that the report holds that entry with the goblin's ID and a damage of 30.